Three test classes each carry their own near-identical logic for answering modal windows during UI tests: record message-box texts, answer Yes, and hand other forms to a callback. Their copies have already drifted apart. We want one shared behaviour used by all the tests, so fixes apply everywhere.

In AffichageTests, Pendant starts its own 50 ms WinForms timer. Each tick walks the modal open forms. It reads Mono's private msgbox_text field, keeps the text and sets DialogResult to Yes. Any other form goes once to remplit through BeginInvoke. EcrituresTests has a private Reponses class that calls its callback directly inside the tick. SuiviImportsTests has an internal Reponses that marks every modal form as seen before testing it, so a message box is answered only once, and it queues the callback. These differences are accidental. I keep the SuiviImports version, since the queued call lets the form's own message boxes be answered on later ticks. I move it next to DossierEssai so every test class can use it, and I drop both copies.

Pendant then becomes a using block around the shared Reponses, returning its Vus. remplit is optional, so I pass a no-op when it is null. The old code would have thrown on a null remplit if a non-message modal form appeared. One thing changes: a message box now gets Yes only once, not on every tick. That should be enough, but the tests that depend on it still need a run. The moved class must spell out System.Reflection.BindingFlags in full, because its new file may lack that using. The existing display, entry and import tests are what should show that nothing regressed.